LoadSocialPlatformData in SocialPlatform has redundant casts. It casts the Resources.Load result with a direct cast and then again with `as`, and it applies `as XmlNodeList` to GetElementsByTagName results that already have that type. This clutter draws compiler/IDE warnings and hides what the code means. The casts should go, with behaviour unchanged.

Right now LoadSocialPlatformData loads "SocialPlatformData" with Resources.Load and wraps the result in `(TextAsset)` followed by `as TextAsset`. The double cast is pointless, and it hides which failure mode is intended. The direct cast would throw on a wrong type, and `as` would give null. Keeping only `as TextAsset` makes the intent clear. A missing asset gives null in both forms. GetElementsByTagName already returns XmlNodeList, so the trailing `as XmlNodeList` on the achievement and leaderboard lookups does nothing and can simply go.

Only the cast expressions change. The parsing of textAsset.text and the clearing of m_socialAchievementDataDictionary stay as they are. A similar cleanup appears elsewhere: FetchLevelDataRealtime now passes LevelFetched as a method group instead of wrapping it in a NetworkDataLoaded delegate. A test only needs to confirm that achievements and leaderboards still load from the XML asset as before.